When fetching bookings (Buchungen) fails in the background, for example because the source folder of a file-based interface is unusable, the failure is not properly reported. The error escapes the background thread unhandled, and the fetch is never wrapped up: the logging group stays open, the progress handler stays attached and the status display never ends. The failure should appear as an error in the application log, tied to its process (Vorgang). The fetch should then end cleanly as if it had finished, so the user sees what went wrong and the UI does not hang in a "fetching" state.

Right now the thread that `BuchungenAbrufen` starts does everything in a straight line. It opens the logging group with `AbrufenGestartet` and calls the model's `BuchungenAbrufen`. After that it closes the group with `AbrufenBeendet`, detaches `StatusGeaendert` from the import filter item's `FortschrittsMeldung`, and calls `View.StatusAnzeigeBeenden()` when a view exists. None of this is guarded. If the model throws, every step after the call is skipped, and the exception leaves the thread body.

The thread is started with `VorgangAlt.Start()`, and nothing above this thread catches. An exception that leaves it probably goes unhandled at the process level and is not recorded against the Vorgang. It also leaves state behind: an open logging group, a progress subscription that keeps calling `StatusGeaendert`, and a status display that never stops.

I'll wrap the model call in try/catch/finally inside the thread body. All the cleanup moves into the finally, so it runs on success, on failure and on cancellation. I handle errors here and don't rethrow, because no caller exists to receive them. Catching around `Start()` would not see exceptions from the thread. A process-wide unhandled-exception handler would lose the Vorgang and the `Automatisiert` flag that the logger wants. `NexWarnException` gets its own catch and goes to `NcEnvironment.Log.Warn`, so expected, milder problems are not shown as errors. Every other exception goes to `NcEnvironment.Log.Error` with the Vorgang, the exception, `Automatisiert` and the message.

Cancellation needs some thought. Aborting the thread raises a `ThreadAbortException`, which the general catch will also catch. I'm relying on the logger to skip that type, and I should check that it really does, so a user cancel doesn't show up as an error. The abort is re-raised at the end of the catch anyway, and the finally still runs first, which is what I want. The comment about removing the handler with a fresh delegate still holds, because delegate equality compares target and method. It just moves into the finally.

The test has to reproduce a real background failure through the actual controller path. I'll reuse the file-interface setup from `DateiPluginTests` to get the "Dateiablage" interface with its "Quelle" and "Ziel" items. I'll find the filter item group that exports from "Quelle" and point the source item's `Verzeichnis` at a temp file instead of a folder, so reading from it fails. Then I create a Buchungen Vorgang, build the export filter controller from the matching export filter and give it the import filter for the target. Because `BuchungenAbrufen` is not public, I call it by reflection with an empty filter-value dictionary, wait on `VorgangAlt.Join()`, and delete the temp file. This needs `System.IO`, `System.Reflection`, the logging namespace and the export, item-group and exception namespaces as imports.

The assertion should check that the log contains an entry at level `Fehler` whose exception is a `NexException` carrying exactly this Vorgang. The Dateiablage plugin presumably wraps the IO failure in such an exception. That proves the error is reported against the right process and does not escape the thread. The `Join` returning normally, without taking down the test run, shows that the fetch really finishes.